A button prompt set to wait for another prompt ends up in the wrong place once it appears. Its vertical offset gets applied twice, so it sits higher than its own offset says. When left-aligned, it also does not shift sideways past the prompt it waits for. Prompts should land at their configured height, just past their neighbour.

When `waitForThisController` is set, `Update` waits for the other prompt to finish, works out `totalSize` from `icon1Size` plus padding based on the label length, and calls `Align` with that as a horizontal extra offset. But `Align` builds the new y as the current `localPosition.y` plus `offSet.y`, and `Start` has already run `Align` once. So the second call stacks another `offSet.y`. I'll subtract `offSet.y` just before the re-align rather than reshape `Align`, because `Start` still needs `Align` to add the offset. I'll only subtract when `alignment` is not `None`, since that branch probably never added the offset.

There is a second fault. The Left branch of `Align` builds x from `-position + offSet.x` and never adds `extraOffset.x`, so a left-aligned waiting prompt ignores `totalSize`. I'll add it there. The Right branch still needs a look, to be sure it treats the extra offset the same way.

A test should clone an existing prompt, give it a y offset of 1, and make it wait on the original. It should then check that `isDone` is set and that y is exactly 1. It should also check that x sits past the other prompt by the icon size plus the label padding.